When a row is parsed, the DateTime column's Unix timestamp sometimes comes out as 0 instead of the real value. The same happens to the timestamp on user notes. This occurs whenever the elapsed seconds since 1970 include a fractional part. Timestamps should always hold the whole-second Unix time so that data rows and notes line up correctly.

Both places build the timestamp the same way. They subtract the 1970-01-01 epoch from _DateTime, take TotalSeconds, which is a double, convert that double to a string, and pass the string to long.TryParse. If the DateTime has any sub-second component, the string contains a decimal point. TryParse then fails and leaves the value at 0. So UnitsValues["DateTime"] becomes "0", and prolinkNote gets 0 as its timestamp. This is probably also culture-sensitive, because the decimal separator varies. Values from a DateTime are never large enough to be rendered in exponent form, so that cannot cause a failure.

The fix is to cast TotalSeconds to long before converting to a string. That truncates toward zero, which gives whole seconds as a Unix timestamp expects, and the string always parses. I could drop the string round-trip entirely, but keeping TryParse keeps the edit small and matches the existing style. Both call sites need the same change. A test should feed a _DateTime with milliseconds and assert that the stored timestamp equals the truncated whole seconds, for both the column value and the note.